The Grid shim class no longer matches the Grid type it fakes. Grid's DataBind(bool) overload is now non-public, but the DataBindBoolean shim still binds it as a public instance member, so no member is found and the detour never applies. Grid also no longer has the non-public parameterless string method that the NonPublicStringMethod shim targets, so that shim points at nothing. Tests that detour DataBind(bool) on a Grid should work again, and the shim surface should offer only members that really exist. DataList's DataBind(bool) shims need the same correction.

Today the DataBindBoolean setter on the Grid shim is marked with ShimMethodAttribute("DataBind", 20) and calls SetShimPublicInstance with the name "DataBind", a void return and a one-bool Type array. Binding works by name, visibility, return type and parameter types together, so now that DataBind(bool) is non-public on Grid, the public lookup finds no member. The NonPublicStringMethod setter binds by name through SetShimNonPublicInstance to a parameterless string method. Its comment says the name, return type and empty Type array must match a Grid member exactly, and Grid no longer has that member.

For DataBindBoolean I keep the name, void return and bool Type array, and change only the visibility. The setter should call SetShimNonPublicInstance, and the attribute's second argument should be 36. The comment on the removed member says 36 is the value used on every non-public member in this class, and that the attribute and the call must stay in step. Changing only one of them would leave the attribute describing a different member than the one actually bound. NonPublicStringMethod has nothing left to bind, so I drop the property instead of leaving a setter that can never find its member. Any test that sets it will then fail at compile time instead of failing silently, so I still need to search for and remove such uses.

The comment on DataBindBoolean says the parameterless DataBind shim uses an empty Type array and that both shims can be set at once, each intercepting only its own overload. I should check whether that parameterless DataBind is still public on Grid. If it is, its shim stays public and the two overloads now differ in visibility as well as in parameters.

DataList has the same overload. Its instance DataBindBoolean and its static all-instances variant both need the same attribute value and non-public call. A test should set DataBindBoolean on a Grid shim, reach DataBind(bool), and confirm the delegate runs. It should also confirm that the parameterless DataBind shim, when set alongside it, still intercepts only its own overload.